When a checkup's occult blood exam type is Unclear, the viewer decides whether to delete the stored cancer-questionnaire result by checking its own hard-coded list of cancer pages. That decision can disagree with the pages the viewer actually shows. The workflow should delete the result exactly when the questionnaire tab is absent, so that no needed data is lost and no stale result is kept.

Right now, after building and deduplicating pageNames, the code deletes the cancer-questionnaire result when the occult blood type is CancerSharingTypes.Unclear and pageNames has none of "StomachCancer", "BreastCancer", "LiverCancerFirstHalf", "LiverCancerSecondHalf" or "CervicalCancer". That list repeats the rule for when the questionnaire is needed, and CheckupViewerUtil.GetPages probably decides the same thing on its own. If the two rules ever drift, for example when a cancer page is added or the inclusion logic changes, the result gets deleted while the tab is still shown, or kept while the tab is hidden.

I'll keep the Unclear check and replace the hard-coded list with a test of whether CheckupViewerUtil.GetPages for the checkup contains "CancerQuestionnaire". The delete then follows the visible-tab rule directly. I still need to confirm that GetPages really omits that page in exactly these cases and that calling it again has no side effects. Tests should cover an Unclear checkup with and without each of the other cancer screenings and assert when the result is deleted.